The partner service only offers blocking calls, funcSync and funcGet, while other code is moving to awaitable calls. Callers that must not stall, such as the UI or a combined licence sync, need awaitable versions of both. Existing callers and results must stay unchanged.

Right now clsPartnerService exposes only funcSync() and funcGet(pPubKey). Both are synchronous and return a clsReturn. The same applies to the alert, device, contact, trial, installation, usability and Mautic services, which I'm covering in the same pass. The task runner is about to call an API manager's licence sync through an async path. That path probably wants to await each service instead of blocking on it. So the partner service needs Task-returning counterparts.

I'm choosing thin wrappers that hand the existing synchronous method to Task.Run. Rewriting funcSync and funcGet to use await on the HTTP client internally would be the alternative. That means touching their error handling, which would risk changing results, and every existing synchronous caller would still need the old behaviour. With wrappers, behaviour and messages stay exactly as they are now. The only difference is that the work runs on a pool thread. A test should check that funcSyncAsync and funcGetAsync return the same clsReturn content as the synchronous calls for the same stub responses.